When a custom position and rectangle are applied to a category, wallpapers sitting directly in that category get the rectangle I entered. Wallpapers inside its subcategories are set to Custom but end up with an empty rectangle. The whole category tree, nested levels included, should get the same rectangle, so that a bulk setting is not silently lost deeper down.

In FrmMain, doRecursiveSetPosition walks the nodes of a category. Wallpapers get position p, plus the custom offset and size when p is Custom. When it finds a nested Category, though, it recurses with literal zeros in place of customOffsetX, customOffsetY, customWidth and customHeight. So everything one level down gets an empty rectangle. The fix is to pass the caller's four values through to the recursive call. I could also zero them only when p is not Custom, but they only matter for Custom anyway, so forwarding them every time is simpler and correct.

The existing Custom test in WallpaperTests only covers a wallpaper selected on its own. I'll extend it. Take the second wallpaper under the first top-level node, detach it, and put it into a new category created through addCategory. Then select the top node and run mnuCustom, filling in DlgCustom and answering Yes to the follow-up prompt. Finally check that the moved wallpaper's CustomRectangle matches the values entered, which pins down the nested case.